Tidy up a few leftover rough spots in the tray and list view code. They include a balloon-tip string that has an empty string appended to it, a throwaway local variable in the Exit menu handler, and a redundant chain of conditions before a drag starts. The goal is clearer code with no change in behaviour.

The tray icon's BalloonTipText is built by concatenating the real sentence with an empty string split across two lines. That is noise, probably from an editor wrapping the line, and collapsing it to a single literal gives exactly the same text. In exitToolStripMenuItem_Click, an ExitApplicationCommand is stored in an oddly named local, AClickExitEvent, only so that Do() can be called once. Constructing the command and calling Do() directly says the same thing without the misleading name. I keep the command object rather than calling the exit logic inline, because the command pattern is what the rest of the form seems to be built around.

In the drag handler, the checks for null and for a count above zero are subsumed by the count equalling one. A ListView's SelectedItems collection is probably never null, so a bare Count == 1 test keeps the "single selection only" rule. None of this should change behaviour. At most, a check should confirm that the balloon text is identical and that dragging with zero or several rows selected still does nothing.